In the word animator, several spots turn an element's Tag or Parent into a specific element type through a shared cast helper whose name does not say what happens when the object is not of that type. Readers cannot tell at a glance whether a mismatch gives back null or fails loudly. These spots rely on the object always being of the expected type, so a mismatch is a bug and should stop things at once. The calls should read as failing on a wrong type, and behaviour for correctly typed objects should stay the same.

The animator calls FrameworkExtensions.Cast<T> in five places. The colour update casts Outline.Tag and Overlay.Tag to FrameworkElement, relying on the comment's rule that those Tags hold the text element. The outline builder casts textBlock.Parent to Grid to detach the block before re-adding it. Drag start and drag move cast tile.Outline.Parent to FrameworkElement to get the surface for pointer positions. Each site treats a wrong type as impossible. The helper's name hides whether it throws or returns null, and a silent null here would only surface later as a null reference far from the cause.

I'll move these sites to a helper whose name, CastOrThrow, states the throwing contract. A bare C# cast would also throw, but routing everything through one named helper keeps casts uniform and searchable. A null-returning variant would suit places where a mismatch is expected, and none of these are. The call shapes and arguments stay as they are, so only the meaning that callers can read off the name changes. The helper itself and its other callers across the project still need a look. If the old name stays around with different semantics, each use should be checked so none silently keeps the old behaviour.

There are edge cases. textBlock.Parent is already guarded by a null check, so only a non-Grid parent would throw there. For Outline.Tag, Overlay.Tag and Outline.Parent, I still need to confirm how the helper treats null, whether it throws or passes it through. SetElementBrush and GetPosition would react differently either way. A test should cover three things: the helper returns the same instance for a matching type, it throws for a mismatched one, and its null behaviour is pinned down. A colour change and a drag in edit mode should still work on a normally built tile.